The hit-point remapping in the diagnostics node still casts the path array to object[] before passing it to Scene.TransformViewportPointToWorld. Other files are changing too, and this call site should line up with them and build cleanly, without the leftover cast.

Right now the node builds a path by putting mGrpViewport and then mParent.Scene.TopNode at the front. It runs that path through PathedObjectUtility.EnsurePathForScene and ToObjectArray. It then casts the result to object[] before handing it, along with hit.Point, to Scene.TransformViewportPointToWorld. The world point it gets back places the instance of mHitSphere through a translation matrix. The cast is now redundant, or it no longer matches. Probably ToObjectArray or the TransformViewportPointToWorld parameter type is changing elsewhere, and the two should now agree directly.

I could keep the cast. But if the return type or parameter is no longer object[], the cast would either fail to compile or hide a mismatch. So I drop it and pass the value straight through. The path building and how the matrix is made stay exactly the same. I still need to look at other callers of TransformViewportPointToWorld and ToObjectArray for similar casts. A test should check that the remapped hit sphere still lands at the same world position as before.